The archive loop panel declares seven private or public delegate types called delegat1 through delegat7. The names say nothing about what each delegate carries, so every cross-thread Invoke call and the public message callback (the setMsg field and the constructor parameter) is hard to read. I want each delegate to have a name that says what it takes: no arguments, a list of tabs, a message, a single tab, an archive list, a device or a text string. Behaviour, threading and signatures must stay exactly as they are. This is a readability cleanup only.

The panel marshals work onto the UI thread in several places. RemoveAllTabsExceptList, SetAvArchives, RemoveTab, AvailableTabs, _SetPanel, SetResMes, SetResOb and FillREST each check InvokeRequired and, when it is true, call Invoke with a freshly built delegate that points back at themselves. The delegate types behind these calls are numbered, not named. delegat2 takes a List<XtraTabPage>, delegat3 a Msg, delegat4 one XtraTabPage, delegat5 an ArchiveList, delegat6 a ResDevice, delegat7 a string, and delegat1 takes nothing. To know what a call like "new delegat5(SetAvArchives)" expects, a reader has to scroll back to the declarations. That is the whole problem. Nothing is broken at runtime.

I plan to rename each type after its parameter: VoidDelegate, TabsDelegate, MsgDelegate, TabDelegate, ArchiveListDelegate, ResDeviceDelegate and TextDelegate. The signatures and the private or public access of each declaration stay the same, so every Invoke call keeps the same argument and does the same thing. Only the type name written after "new" changes. The public setMsg field and the ArcLoopPanel(MsgDelegate, ToDBPanel.ConnectDBDelegate) constructor switch to the new name for the message callback.

The code suggests another route: drop the custom types and use Action, Action<List<XtraTabPage>>, Action<Msg> and so on, or MethodInvoker for the parameterless one. For the private ones that would work just as well. But the message delegate is public and is part of the constructor's signature. Turning it into Action<Msg> changes its type identity, not just its spelling. Any caller that stores or builds the callback as the panel's nested type would then need a different kind of change. Keeping named delegate types, and only renaming them, is the smaller and more predictable step. It also keeps the file's existing style.

The main risk is the public type. Any code outside this class that writes ArcLoopPanel.delegat3, for example to build the callback explicitly or to declare a field of that type, will stop compiling. I still need to search the project for that name. If callers only pass a method group or a lambda to the constructor, they are unaffected. VoidDelegate (the old delegat1) has no use in the parts I am editing. I should check whether anything uses it at all. If nothing does, it could be deleted later, but I will leave it in place so this stays a pure rename. The designer partial class and any other partial parts of the class also need a quick look for the old names.

Nothing else should need to change. No logic, control access or threading decision depends on the names. Each "this.Invoke" versus bare "Invoke", and the special use of LB_atype.Invoke in SetAvArchives, stays as it is.

For verification, the key check is that the whole solution builds with no references to the old names left. Beyond that, a test should show that the marshalling still works. Calling SetResMes, SetResOb, FillREST, SetAvArchives and the message setter from a background thread should still update the controls on the UI thread without a cross-thread exception. Constructing the panel with a message callback should still deliver messages to that callback.